In the scene tests, the question "which suit tiles are on screen" is answered by the same inline filter over Engine.Roots() in three places: the trump-pick test, the loop that waits for a game where you are hakem, and the PlayUntil helper. Each copy matches objects whose texture name is one of the suit names. The duplication makes the tests harder to read and easy to let drift apart. The filter should be defined once and documented, so each test states its intent plainly, and test behaviour must not change.

Three places filter Engine.Roots() for objects whose TextureOf is in the suits list. The trump-pick test uses Assert.Single with that predicate to get the one remaining tile. The hakem loop and PlayUntil each count matches and compare the count to 4, which is how they tell that the four-suit trump picker is showing. The file already has a helper that collects non-suit cards named "Card(Clone)", so a matching small helper for suit tiles fits the file's existing style.

I'll add a private static helper that returns the matching roots as an array, with a short summary: four tiles while you pick trump, otherwise just the trump's tile. Returning an array rather than a count lets Assert.Single use it directly and lets the loops check Length == 4. I considered one helper for the count and another for the collection, but a single array-returning one covers both and mirrors the cards helper. Building the array each frame in PlayUntil's loop of up to 200000 iterations costs a small allocation per frame, which is acceptable in a test. Assert.Single over the pre-filtered array behaves the same as the predicate overload: it fails if there are zero tiles or more than one.

No other code depends on this. The existing tests are the check: the trump-pick test should still see one clubs tile at x and z of zero, and the hakem loop and PlayUntil should still detect the picker by its four tiles.